The effects code no longer builds against the Godot C# API we target. The spark shards, the tinted spray material and the twig debris all request velocity alignment through an enum member that isn't available under that name. The effects should compile again, with shards and twigs still stretched along their direction of travel.

Several particle materials ask ParticleProcessMaterial to orient each particle's Y axis along its velocity. In this file that is _sparkProc and the material built by the tinted-spray helper, which also sets a colour ramp and scale curve. In the debris code it is the twig branch, where leaves and straw use RotateY instead. All of them refer to ParticleFlags.AlignY. The binding probably calls this flag AlignYToVelocity, so the reference fails to compile.

I want the same behaviour, not new behaviour, so I am pointing each call at the correctly named flag. I am not going to swap in RotateY or drop the flag. That would lose the stretch-along-travel look that the comments describe. The ternary in the debris material stays as it is: only the align branch changes. Other effect files probably use the same name, so I still need to search the whole project for AlignY. A test only needs to confirm that the project builds and that these materials have the alignment flag enabled.